Publishing a listing's images and brochure to the FTP server can fail without the user ever knowing. The wait form closes as if nothing happened when the connection cannot be opened, when the remote folders cannot be prepared, when a photo or brochure upload fails, or when an exception is thrown. Users then think the listing is online when it is not. Every publish screen (boats, rigging, services) should tell the user with an error message when the publish does not fully succeed. Uploads that do work should stay on the server.

Right now the publish routine in this form closes the wait form and returns in silence when the FTP connection comes back null or when the directory setup (initdir) returns false. After that it calls uploadfile for each photo. Each photo is uploaded once under its Posizione name, and the first one is uploaded again as the cover image named after idimbarcazione. If there is a brochure it is uploaded too. Every uploadfile result is ignored. The catch block closes the wait form, copies ex.Message into a local variable and does nothing with it. A comment there even notes that a partial upload can happen without the user seeing it. So no failure ever reaches the user.

I want the user to be told, but I don't want one bad file to stop the rest. So I won't return early on the first failed upload. I'll keep a bool, caricato, starting at true, and AND each uploadfile result into it. The loop and the brochure step run exactly as before. After CloseWaitForm, if caricato is false, I show a single error box that says "Pubblicazione di immagini e brochure non riuscita" with the caption "pubblicaImmagini". The two early returns show the same box after the wait form closes, so the message never sits behind the splash. The catch block shows ex.Message under the same caption. Files already uploaded stay on the server, and the comment needs to say that now instead of describing the silent behaviour.

There are some edge cases. If there are no photos and no brochure, caricato stays true and nothing is shown, which is right. Using &= rather than && makes sure uploadfile is still called after an earlier failure. One thing still needs checking: whether uploadfile can throw as well as return false. If it can, the catch path would cut the publish short, and the user would see the exception text instead of the generic message.

The rigging and services forms have the same routine with the same silent paths, so they need the same treatment. The rigging form can reuse its existing esito variable for this. The services form's doc comment says errors are not shown, and that has to change. Tests should point ftpHost at a port nothing is listening on, press the publish button, and assert that exactly one message is shown: "pubblicaImmagini: Pubblicazione di immagini e brochure non riuscita". They should do this for each of the three screens.